The supervisor's event search screen can crash when no recorded video exists for the chosen range, or when the refresh timer was never set up. Instead of showing the intended error message or just staying put, it throws a null-reference or index-out-of-range exception. Stepping through events and handling errors should work without crashing, even with empty or missing timestamp data.

I'm fixing four unguarded spots on the event search screen. The catch block that reports a failed timestamp fetch calls this.timer.Enabled = false before showing the message box. If the timer was never created, that call throws inside the handler and hides the real error. The else branch near the end, before ActualizeControlsTimeChange, makes the same unguarded call. In the forward navigation path, a loop searches for an index and may break early. When it finds nothing, index probably ends at RecordedVideoTimes.Length, and the later RecordedVideoTimes[index] read goes out of range. The backward path reads RecordedVideoTimes[0] without checking that the array has any items.

I'm adding local guards rather than forcing the timer to exist or making timeStamps always hold data. That keeps the fix narrow and leaves the normal flow alone. For the timer, I skip disabling it when it is null. I'm not creating one there, since a missing timer needs no stopping. For the arrays, a length check joined with && short-circuits the index read, so an empty or exhausted array skips LoadSearchEventScreen. I'm assuming timeStamps itself is non-null in these paths, which still needs a look.

Tests should cover four cases. Forward navigation past the last recorded entry must not throw. Backward navigation on an empty RecordedVideoTimes must not throw. The error path with a null timer must still show the message box. The else branch with a null timer must still reach ActualizeControlsTimeChange.